Reading Service Broker routes fails when a route has NULL in any of its text columns: remote service name, broker instance, address or mirror address. Routes without a mirror address or remote service name are common, so loading them breaks. These routes should load with the missing values left empty instead of throwing.

Right now `Read(IDataReader)` builds a `SqlRouteModel` and fills `ServiceName`, `BrokerInstance`, `Address` and `MirrorAddress` by calling `reader.GetString` directly on the columns "remote_service_name", "broker_instance", "address" and "mirror_address". On most data readers `GetString` throws when the column holds DBNull. Routes often leave some of these columns NULL, a mirror address above all, so reading such a row fails before the base `Read` call ever runs.

I'll check `IsDBNull` for each column and assign null when it is NULL, otherwise the string. I'm not coalescing to an empty string, because null keeps "not set" apart from an empty value. Any code that reads these properties later may need a look in case it assumes non-null. I could pull the ordinal lookup into a small helper, but an inline guard keeps the change local. A test should read a row where each column is NULL in turn, plus a fully populated row. It should check that nothing throws, that NULL columns give null properties, and that non-NULL values come through unchanged.